This reminder test still depends on the older Licensing2 formatter only to check that the message text mentions the expired-trial licence type name. That ties the test to message wording and an outdated namespace. It should instead check which dialog appears, using its resource caption.

Right now the test checks the answered message box by asserting that box.Text contains LicenseFormatter.GetLicenseTypeName(LicenseStatus.TrialExpired). That formatter is the only reason the file imports Licensing2. It also makes the test depend on how the body text is built, so a wording change would break it even when the flow is still correct. I want the assertion to identify the dialog itself. The cleanest check is an exact match on box.Caption against the resource string Resources.Captions_ActivationSuccess. Comparing with Equal on the caption is stricter than a substring check on the text, and because the expected value comes from the same resources the product uses, localisation does not matter.

I still need to confirm that this is the caption the dialog actually gets in this scenario. The name sits a little oddly next to a TrialExpired status, so it is worth checking before relying on it. The other assertions stay as they are: Answered, the status, freeKeyButton and testedKeyButton. Once the formatter call is gone I can drop the Licensing2 using, after checking that nothing else in the file still needs it.